The dinner order service misreports failures. When the device has no connection, the user gets a raw low-level error instead of the "Se ha perdido la conexión a internet…" message. When the server answers with an error status and a non-JSON body, such as an HTML error page, placing an order fails with a JSON parse error instead of the "No se pudo conectar" message. Users should see the intended Spanish messages in both cases. Each call also creates an HTTP client and response that are never released, and that should stop. The other service classes need the same fixes.

In SetOrder, the code posts the order and parses the response body with JObject.Parse before it looks at the status code. A 500 or a proxy error page with HTML therefore throws a parse exception, and the "No se pudo conectar" branch is never reached. The fix is to parse only inside the HttpStatusCode.OK branch. On a 200, the server's "result" text still becomes the exception message. The translation to the connectivity message is keyed on System.Net.WebException, in both SetOrder and GetUserChecked. HttpClient probably does not raise WebException on a dropped network. It more likely raises an HttpRequestException with a SocketException somewhere in its inner chain, so the friendly message is skipped.

I don't want to swap WebException for HttpRequestException. That would also catch the "No se pudo conectar" HttpRequestException that SetOrder throws itself, and turn it into the wrong text. Instead I'll catch Exception with a filter that matches when the exception is a WebException or when GetBaseException() is a SocketException. GetBaseException walks to the innermost exception, so wrapping depth doesn't matter. My own HttpRequestException has no inner exception, so it won't match the filter. Parse errors and the server's "result" message won't match either. The HttpClient in each method gets a using declaration. In SetOrder, the HttpResponseMessage gets one as well, so the response is disposed when the try block exits. Creating a client per call stays as it is, which keeps this change small.

The same pattern appears in the preference, news and questionnaire services, so they get the same filter, the same disposal and, where the body is parsed early, the same move of the parse. A test should cover three cases. A socket failure should give the connectivity message. A non-200 reply with an HTML body should give "No se pudo conectar", not a parse error. A 200 reply whose result is not "OK" should surface the server's text.